The three soil-texture checkboxes on the query form have inconsistent, partly misspelled names: ckboxUseCourseTexture ("Course" instead of "Coarse"), chkboxUseMediumTextureCA and ckboxUseFineTextureCA. These names carry an odd "CA" suffix even though the same clause is applied to every region, and they mix "chk" and "ck" prefixes. The names are confusing to anyone reading the query code or writing tests that tick controls by name. Please give the three controls consistent, correctly spelled names, with no change in how the form looks or how queries behave.

Right now the form builds the texture row by placing a Coarse, Medium and Fine checkbox. It assigns them to fields named ckboxUseCourseTexture, chkboxUseMediumTextureCA and ckboxUseFineTextureCA. The query code then tests these fields in seven mutually exclusive blocks, one for each non-empty combination. The misspelling and the "CA" suffix are misleading. A comment in the query code says whichever block runs adds the same texture clause to every region, so the suffix describes nothing real. The mixed chk/ck prefix also breaks the pattern the other ckboxUse… controls follow.

I'll rename the three to ckboxUseCoarseTexture, ckboxUseMediumTexture and ckboxUseFineTexture. That matches the visible labels and the ckboxUse… style of the neighbouring controls. The label text, positions and widths passed to Place stay exactly as they are. Only the field names change, so the UI is unchanged. A plain rename is the right scope. Collapsing the seven blocks into a loop is tempting, but it would change query-building logic and belongs to separate work.

The field declarations appear in more than one place and the conditions appear in two query routines, so every reference has to move together or the build breaks. I'll also fix the "Course only" comment. The tests tick controls by string name through Host.Tick, so those strings won't fail at compile time. They need updating by hand, including the InlineData rows of TextureCombinations. Afterwards I'll search the project for the old names, since anything else that looks controls up by name would probably fail silently. The existing texture-combination tests should still produce the same TEXTUREGROUP clauses and taxa under the new names.